The command/tool interop class in the ESRI.ArcGIS.Controls namespace exposes its read-only values (Enabled, Checked, Name, Caption, Tooltip, Message, HelpFile, HelpContextID, Bitmap, Category, Cursor) as get_X() methods rather than as properties. Callers have to write obj.get_Caption() instead of obj.Caption, which reads oddly and does not match how these interfaces are normally consumed from .NET. These should be ordinary read-only properties with the same names. The COM vtable layout must stay exactly as it is, and so must the BStr and OLE_HANDLE marshaling.

The class declares eleven read-only values as public virtual extern get_X() methods. The string ones carry [return: MarshalAs(UnmanagedType.BStr)], and Bitmap and Cursor carry [return: ComAliasName("esriSystem.OLE_HANDLE")]. The class summary warns that members map to the COM vtable in declaration order, so any reordering, inserting or removing sends calls to the wrong slot. What works badly today is only how callers reach these members: they get method syntax where a COM property belongs.

I will turn each one into an extern read-only property with a get accessor, such as Caption { get; }. The accessor compiles to a get_Caption method, so each vtable slot keeps the same name and the same shape. The property declarations sit exactly where the methods were. Enabled, Checked, the five string values, HelpContextID, Bitmap and Category stay ahead of OnCreate and OnClick, and Cursor stays between OnClick and OnMouseDown. Keeping that order is the main rule here.

The return attributes cannot stay on the property itself. They have to move onto the get accessor, as [return: MarshalAs(UnmanagedType.BStr)] get or [return: ComAliasName(...)] get. Otherwise string returns would lose their BStr marshaling, and the OLE_HANDLE alias would disappear from Bitmap and Cursor. The bool getters and HelpContextID have no attributes now, so nothing moves for them. The doc comments on Bitmap and OnCreate stay where they are. Mirroring each getter with a setter would be wrong, because that would add vtable slots, and these values are read-only anyway.

Any managed code that calls get_Caption() and similar methods will stop compiling. The whole project probably needs a search for such callers, which then switch to property syntax. Implementations or interfaces that mirror this class may also need the same change. A test should check through reflection that the getters for these properties stay in the original order relative to the unchanged OnCreate, OnClick and OnMouse methods. It should also confirm that the BStr and ComAliasName return attributes sit on the getter methods, and that no setters exist.